The buffer contract exposes `Length` as a signed `int`, but `StartingOffset` is already `uint`. Sizes can never be negative, and the mismatch forces casts. Buffer length across the contract and every implementation should be an unsigned count, consistent with the offset.

Right now the `IBuffer` contract declares `int Length` next to `uint StartingOffset`. This sub-buffer class takes a `length` argument and stores it with an `(int)` cast. It then passes `Length` straight into `PinnedBuffer.Create` and `Array.Clear`. I am changing the contract to `uint Length` so offset and length use the same type. Then a negative length cannot be represented at all. This class can store `length` without the cast.

Most .NET APIs here still take `int`: `Array.Clear`, `PinnedBuffer.Create`, and the backup writer's count. So I push the `(int)` cast out to those call sites and keep the public surface unsigned. The other option is leaving `int` and casting the offset everywhere, which goes against the existing `uint StartingOffset`.

Every implementation needs the same change: pooled, array-backed, and the VSphere wrapper. Other consumers probably need a look too. A test should check that `Length` still equals the requested length. It should also check that `Clear` zeroes exactly that range, starting at the parent offset plus the local offset.